The block chance and critical bonuses from gear are kept as small fractions (a basic shield gives 0.05 block). As a result the team setup screen cannot show them cleanly, and it is unclear whether they reach combat at all. These values should be whole percentage points: the basic shield shows "+5", the archer's off-hand shows "+15", and a hero fights with what the gear promises. The golden shield should block 20 % of the time, and the basic quiver should make a critical hit 1.5 times a plain one.

Today CalculateStats on CharacterSaveState sums the equipment bonuses into blockChance and criticalFactor as fractions, so the knight's basic gear gives 0.05 block and sword 1020 gives 0.1 critical. I want the save state to hold whole percentage points: 5 block for the basic shield and 20 critical for sword 1020. With that, the off-hand slot label in the team setup can show "+5" or "+15" without any formatting tricks. I could keep fractions and scale them only in the UI, but then the save state, the slot labels and the combat stats would each use a different unit. One convention at the save level is easier to follow. Converting to combat units then happens in one place.

That place is probably where a hero's UnitStats are built from the save state around StartNewExpedition. It has to divide by 100, so the golden shield ends up with BlockChance 0.2. The critical value has to become a multiplier, so the basic quiver comes out at 1.5. Those conversions still need a look. ComputeEstimatedCharacterLevel must still give 15 for the basic knight and 20 with sword 1020, so I have to check that it does not weight these stats in the old units. The progress test should pin the new save-state numbers and the level estimates. The setup test should pin the off-hand labels. A combat test should check an actual block and a hit of exactly 1.5 times the plain damage.